When a score is submitted with a reply callback and another request such as showing a banner ad follows before the native reply arrives, that callback is lost and never runs. Any pending callback should still receive its reply.

Right now Send stores callBackFunc into mUnityInteractor.callBack on every call, whatever the request type. Most calls pass no callback, for example the banner show and hide requests, so each one writes null over the callback a previous request was waiting on. When CallBackReceiver later fires with the reply, there is nothing left to call. This happens even for ad requests, which may then be dropped. I only want to replace the stored callback when a caller actually supplies one, so a call without a callback leaves the pending one in place.

There is still only one slot. A second request that carries its own callback replaces the first, and I keep that behaviour; a queue would be a larger change. The comment above the assignment needs updating to describe this. A test should call Send with eSUBMIT_SCORE and a callback, then call Send with eSHOW_BANNER_BOTTOM_AD and no callback, then send "ok" to CallBackReceiver and check that the first callback received it.